In the coin multiplier powerup code, the local flag that records whether a boost is already running is named the opposite of what it means. Anyone reading it gets the logic backwards. Rename it so the name matches its meaning, and keep the behaviour exactly as it is.

The method reads CoinMultiplier before overwriting it with coinMult. A multiplier of exactly 1 means no coin boost is running, and in that case the flag is set to true. The flag is called powerupActive, so it reads as "a boost is running" when it really means the opposite. Only when the flag is true does the method start the ResetCoinMultiplier coroutine with dur. Otherwise it takes the else branch, which probably extends or restarts the timer of the existing boost. The comment above the check already states the real meaning, but the variable name contradicts it, which invites a wrong "fix".

I will rename the flag to noBoostRunning. I am not inverting the condition and the name together, because that would touch more logic for no gain. Behaviour must stay the same: the order of the read before the write, the "coinmultiplier" + coinMult panel key, and which branch runs. A test should check that the first pickup starts the reset coroutine and that a second pickup during a boost takes the else path.